The delivery position report (RPTDeliveryPosition) has two problems. First, the control in its page header that should show "page X of Y" prints a date and time instead, because its text is formatted as "{0} of {1}" but it is fed date values. Second, the designer code in this class assigns and configures bands, tables, cells, labels, lines, styles and parameters that the class never declares, so the report cannot be built or opened. I want the report to compile again, keep its existing layout and parameters, and show a correct "current page of total pages" counter.

InitializeComponent in RPTDeliveryPosition builds the whole layout on `this` members. These include the detail band with its table, row and fifteen cells, and the top and bottom margin bands. The page header holds labels, lines, a picture box and three XRPageInfo controls. There are two group headers, one with its own table of header cells, and two group footers. There are ten XRControlStyle objects and report parameters such as ReportHeader, CompanyName, Address1, Address2, TxnDate, ExchBookType, FinYear, FileName and DeliveryStatus. The code also uses a DXMargins member called Margins. None of these members are declared in the class as it stands, so every `this.` reference to them fails to compile. Some names, like c84c2de18c434843e8e4fbb88f71ce638, are unclear, but they are the names the designer code already uses. I keep them and do not rename anything.

The fix for the build is to declare each member at the top of this partial class, with the exact DevExpress type the designer code gives it. That means DetailBand, XRTable, XRTableRow, XRTableCell, the margin bands, PageHeaderBand, GroupHeaderBand, GroupFooterBand, XRLabel, XRLine, XRPageInfo, XRPictureBox, XRControlStyle and Parameters.Parameter. I could instead rewrite InitializeComponent to use local variables. That would be a larger edit to designer code, and it would break any other part of the report that reaches these controls by field, such as print handlers that set label text. Plain private fields match how the designer normally lays out a report.

Before adding anything, I need to check the other pieces of this partial class. Other reports in the solution sometimes add expression-bodied aliases such as c575a65a29a6a4af780203eef8ee99f32 pointing to components, or to named controls. If another piece already declares any of these names, a second declaration here gives a duplicate-member error. If I find such a clash, I drop it from my list.

The Margins member needs care. XtraReport already has a Margins property. A private field with that name hides the inherited member inside this class, so assignments to this.Margins would land on the field and not on the page settings. I probably need to look at how InitializeComponent uses it and confirm the page margins still apply when the report prints.

The second problem is the page counter. c4605937b7285b350d525e2b6ac7600d8, named "XRPageInfo1" in the designer, sits at 517.9 across the header and is 58.3 wide. It is formatted as "{0} of {1}", but its PageInfo is set to DateTime. With DateTime, the two placeholders do not get the current and total page numbers, so the user sees date output where a page count should be. Switching PageInfo to NumberOfTotal supplies both values, so the same format string renders as "1 of 5". Its location, size, padding and font style priority stay as they are. The other two XRPageInfo controls in the header keep whatever kind they already have. Those are probably the run date and run time, and I leave them alone.

For testing, the first check is that the project compiles with no duplicate or missing members. Then I render the report with sample data long enough to span several pages and confirm three things. Each page header shows "n of N", with n increasing and N equal to the total page count. The date and time fields still show the run date and time. The page margins match what the designer specifies. A quick check that the parameters still bind when the services fill them would catch any declaration that was mistyped or given the wrong type.